In 02-54 (the trial balance output), 出力様式 (F6) opens 内訳設定, but its breakdown sheet comes up as two narrow columns with no headings. Nobody can tell which column is the breakdown's name and which is its output choice, and it is hard to pick an output for a row. The sheet should show one row per breakdown under the headings 内訳 and 出力設定, with the name column read-only. Choosing an output such as 内訳 and pressing ＯＫ should save it for that breakdown, so it takes effect in the printed report.

The 内訳設定 dialog (frmZaiFw2UchiwakeSettei) lays out its sheet, shtUchiwakeSettei, from a designer resource entry that the sheet control in this build cannot read. As a result the sheet opens with two narrow columns and no headings. The dialog's own code already uses two columns over ten rows, one row per breakdown. Column 0 holds the name, which Load fills for rows 6 to 9 depending on the account system. Column 1 holds the output: GetGokeiUchiwake fills it with the choices and the stored value, and SetGokeiUchiwake reads the chosen value back. So the data flow works; only the column layout is missing.

I could try to rebuild the whole resource layout, but that is more than the dialog needs. Instead I set the two columns up in code before the base OnLoad runs, so GetGokeiUchiwake and Load write into cells that already exist. Column 0 gets the caption 内訳, is locked, and is 200 wide. Column 1 gets 出力設定, the name used by the note under the dialog, and is 166 wide, so together they fit the 386-pixel sheet. Doing this in a separate partial class leaves the generated designer file untouched.

The test should go through the real path: the main screen, then F6, then the style dialog's btnUchiwakeSettei, then the 内訳設定 dialog. The job's callback has to tell the two dialogs apart by name. On the style dialog it clicks the button and then presses 12 to finish. On the breakdown dialog it records the visible headings and clicks the first row's output cell. It then puts the sheet into edit mode, types 内訳 into the editing control, leaves edit mode, pumps messages, and clicks btnOK. The final checks read from M_ZaiGokeiUchiwake for report 5 (報告式), breakdown 1.

The test should pin down three things. The visible headings must read exactly 内訳|出力設定. The stored OutputKbn must be '2'. The job must raise no errors and no message containing エラー. Because the test writes to shared data, the reset goes in a finally block and sets OutputKbn back to '1' for every breakdown of office 0001 and NaibuID 1. That probably matches the seeded default, though I should still check it. An edit that ends before the sheet commits the value would leave the old kind in place, and the equality check on '2' would catch that.